The pricing helpers for discount price, row sum and VAT amount are moving to plain static calls on `PriceHelper`, and other document screens already call `PriceHelper.CalculateSum(price, quantity)` that way. This data-view code still calls them as extension methods on decimals, such as `Summa.CalcVATAmountByType(...)` and `Price.CalculateSum(...)`. That is inconsistent, and it probably stops compiling once the extension form goes away. The income, import and invoice code paths here should use the same calling style as the rest of the UI. Every computed total and row value must stay exactly as it is today.

This file does pricing arithmetic in several places. When it builds a specification row, it sets `DiscountPrice` from `Price` and `Discount`, then sets `Summa` from `DiscountPrice` and `Quantity`. In the import path it sets `Summa` from `Price` and `Quantity`, then converts that sum into `CustomSumma` using the document's exchange rate and base. For the income, import and two other document totals, it builds `SummVAT` by summing each row's VAT amount from `CalcVATAmountByType` and rounding once with `RoundAs(2)`. All of these helpers are called as extension methods on a decimal receiver.

The need comes from the wider cleanup. Elsewhere the UI already calls `PriceHelper.CalculateSum(row.Price, row.Quantity)` directly. The neighbouring screens are also being cleaned up, with grid column setup and date handling made more explicit. This file is one of the remaining places that relies on the extension syntax. If the `this` modifier is dropped from those helpers, these call sites break. Even if it stays, the mixed style is confusing to read.

The fix is mechanical. Each call becomes a static call on `PriceHelper`, and the old receiver becomes the first argument. So `Price.CalculateDiscountPrice(Discount)` becomes `PriceHelper.CalculateDiscountPrice(Price, Discount)`, and the same pattern applies to `CalculateSum` and `CalcVATAmountByType`. I could leave the extension methods in place and only change the newer code. I won't, because the goal is one calling convention. A local wrapper would only add another layer. `RoundAs(2)` is a different helper and I leave it as an extension; I need to check whether it is also slated to change, but nothing here requires it.

The argument order is the main thing to get right, because a swapped pair of decimals still compiles. For the discount, price comes first and discount second. For sums, the price-like value comes first and the quantity second. For VAT, the amount comes first, then the document's `VATType`, then the row flag. Each path keeps its own way of turning the VAT flag into a bool: `Convert.ToBoolean(p.VAT)` in the income path, the plain `p.VAT` in the import path, and `p.VAT.HasValue && p.VAT.Value` in the two nullable paths. I keep those exactly as they are. The order of the row-building steps also stays the same, since `DiscountPrice` must be final before `Summa` is derived from it. I still need to search the rest of the project for other extension-style calls to these helpers, because they will need the same treatment.

Tests should confirm that nothing numeric moves. Two rows of 100.00 and 50.00 with only the first VAT-able should give `SummVAT` computed on 100.00 alone, rounded once. A row with a nonzero discount should get a `DiscountPrice` equal to the helper's result on `Price` and `Discount`, and `Summa` should be that price times the quantity. An import row with sum 100, rate 400 and base 1 should still give a `CustomSumma` of 40000.00. A nullable VAT flag set to null should still count as no VAT.